The Platinum cooler device class no longer matches the shared enum vocabulary the other device classes are moving to. Its sensor-type cases, pump sensor types, LED fan type, colour modes and LED command token all use older member names. That leaves the device classes inconsistent, and it probably breaks the build once the enum definitions change. The class should read incoming sensor reports and send LED preferences using the same names as its sibling Platinum and DRAM classes, and every report it handles today should keep reaching the same place.

Today this class switches on PlatinumDeviceSensorType for each incoming item. It handles DeviceModel, GpuStatus, FanSpeedRpm, PumpSpeedRpm, PumpVoltageMillivolts, LightingConfiguration, FirmwareUpdateError, FirmwareUpdateProgress and LongRunningTaskInfo. Pump speeds go to SensorType.FanPump1 when the parsed pump index is 0 and to FanPump2 otherwise. When it builds LED preferences it uses PlatinumCoolerFanType.FanTypeQ. The colour mode is Manual when colours are present and LinkDefault when none are. The result is sent under PlatinumDeviceCommandType.LedConfiguration. Its sibling classes each use a different set of names for the same ideas: FanRpm, PumpRpm, LedField, BlockingCall, SetLedForSingleCooler, LedsPreferences, and colour-mode names in several styles.

The need is consistency. The sensor, command, fan-type and colour-mode enums are probably being reduced to one set of names. The new names are Model, CujoGPUStatus, FanSpeed, PumpSpeed, PumpPower, Led, FirmwareError, FirmwarePercentage, NotifyLongRunningTask, and HardwareLed for the LED command. Every Platinum device class has to follow, or it stops compiling. The DRAM class is getting the same treatment for its own sensor and controller enums, so this is one pass across the device cache.

I am renaming references rather than adding aliases or a translation layer. Keeping the old names as obsolete duplicates would leave several spellings of the same value and undo the point of the cleanup. So each case label maps one-to-one onto its new name, and the body under it stays the same except for the pump-speed target. The model byte still feeds GetCuePid. The GPU status still reads the first byte. Fan speed still parses the fan index from the path token and decodes a UInt16. Pump power still decodes a float into FanVoltage1 or FanVoltage2. The LED case still only registers sensor 0. The firmware error, firmware progress and long-running-task handling are unchanged.

A few mappings change meaning and need care rather than a mechanical rename. The pump-speed target becomes SensorType.CujoCPUPump for index 0 and CujoGPUPump otherwise, so I need to confirm that consumers of the old FanPump1/FanPump2 entries move too. For LED preferences, the fan type becomes PlatinumCoolerFanType.ML. The colour mode becomes Alternating when colours are present and Random when none are, matching what the other Platinum classes now send. I should check the enum definitions to see whether these members keep the same byte values as the old ones. If they don't, the bytes sent to the device change, which needs a deliberate check against the device expectations. The LED command token becomes HardwareLed, shared with the other cooler classes.

Other code has to change in step. The enum definitions themselves change. Any extension methods, such as ToPlatinumDeviceLedEffectType, or serializers that switch on the old members need a look. So do UI or telemetry code that keys on SensorType.FanPump1/FanPump2, and the firmware-update command in the sibling class, whose command type is also being renamed. Search the whole solution for each old member name so nothing is left referencing a name that no longer exists.

Tests should cover routing and bytes. For each sensor type, the item should update the expected SensorType and index. Pump index 0 should reach CujoCPUPump and index 1 should reach CujoGPUPump. A firmware percentage of 100 should raise completion rather than progress. Long-running-task bytes should move the shared counter up for nonzero and down for zero. For LED output, a settings object with colours and one without should each produce the expected fan type, colour mode and serialized bytes, under the HardwareLed token.